The helpers in mathUtiles, and other classes across the project, describe their members with plain // comments. Editors and IntelliSense don't pick those up, so nobody sees the descriptions when hovering or auto-completing. They should become proper XML documentation comments, with the wording unchanged.

In mathUtiles, Clamp and ToInt each have a one-line // comment above them. Clamp's says each component is kept between the matching components of min and max in either order. ToInt's says the value is rounded to the nearest whole number. The compiler and the IDE ignore these, so the text never shows up where the methods are called. Other classes such as FootballGoal, GameSessionUtil and GameSessionData get the same treatment, so the whole project is consistent.

I'm wrapping each comment's existing text in a summary element as /// lines. I'm not rewording anything or adding param or returns tags, because the goal is exposure, not new documentation. The method bodies stay exactly as they are, so there is nothing to test for behaviour. A build should still pass. If XML doc generation is turned on, the summaries should show up in the output.